The screen description marks an object as pressable ("[path]") when it has a Toggle or EventTrigger even if that component is disabled, although for Button it already requires the component to be enabled. A caller reading the description then tries to press things the player cannot use. Only enabled buttons, toggles and held-down triggers should be listed, and the listing should agree with what the click command treats as a button.

Right now the description loop checks `go.GetComponent<Button>() is Button b && b.enabled`, but for Toggle and EventTrigger it only checks that the component exists. A disabled toggle or trigger still gets bracketed as pressable. Meanwhile `Click` has its own inline test for `Button || Toggle || EventTrigger`. So two places define "what the player presses" separately, and they have already drifted apart on the enabled check. I'll pull that type test into one predicate, `IsButton`, and use it in both places. In the listing I'll go over `go.GetComponents<Behaviour>()` and require `enabled && IsButton(b)`. All three types are Behaviours, so `enabled` can be read on each one the same way. `Click` keeps its current filter and only calls the predicate, so its matching stays the same.

Using `Any` over every Behaviour, not `GetComponent` per type, also covers an object that carries more than one of these. For example, a disabled Button next to an enabled EventTrigger is still listed, and it is listed once. Tests should check these cases: a disabled Toggle and a disabled EventTrigger no longer get a bracket line; enabled ones still do; a disabled Button stays unlisted as before; and the mixed object shows up exactly once. Whether `Click` should also skip disabled components is a separate question that I am leaving alone here.